The shared BLE enums were renamed for status, error flags and dealer. The Android BLE client still uses the old member names (Uninitialized, NONE, StartScanning, Connecting, PeriperalOperations, Unauthorized, Connected, Signin, Ignore), so the Droid project no longer builds. Update the client to the current names without changing behaviour. Each status change, error flag and dealer value should mean the same as before, so the pairing flow, StatusChanged notifications and error reporting work exactly as they do today. This matters because device pairing on Android is blocked until the client compiles again.

BleClient drives scanning, connecting and Wi-Fi sign-in through two values. Status is an e_BLEStatus. Errors is an e_BLEErrors flag set, and its setter forces Status into the error state whenever the value is anything other than "no error". The constructor, the StartScan/StopScan/ConnectDevice/SetupDeviceNetwork/ResetConnection entry points, the Le* helpers and the two completion callbacks all assign members by name. The shared enums now use a different vocabulary, and the callback file and the view models are moving to it too. This file is one of the places that has to follow, or the build fails.

The mapping has to keep semantics, not just find the closest-sounding word. Uninitialized becomes Idle everywhere: the constructor, LeStopScan and LeDisconnect. NONE becomes None in the constructor, in the setter check and in the reset that Init does. StatusError becomes Error. Three error flags are renamed. StartScanning becomes Scan, and that covers the stop-scan failures as well, because they already used the scanning flag and I keep it that way. Connecting becomes Connect. PeriperalOperations becomes Setup, used for the peripheral-status and sign-in exceptions. For the dealer passed to PairDevice.SetName, Ignore becomes None, which matches how the model now defaults Dealer to None.

Three status mappings need care. Where CommIsEnable() fails, the code set Unauthorized. The closest member in the renamed enum is PowerOff, so I use that for StartScan, ConnectDevice and SetupDeviceNetwork. The enum also gains ERROR_POSITION, documented as "scan refused: Bluetooth/GPS off or location permission missing". It would fit the same checks, but switching to it changes what subscribers to StatusChanged see. That belongs in a separate, deliberate decision, so I keep this change a pure rename. In ConnectionCompleted, Connected becomes Completed. In the sign-in completion path, the gate "Connected or Signin" becomes "Completed or Signing", and the status set after releasing the semaphore becomes Signing. The order of the checks stays the same: the completed flag, the status test, the null check on _EndSemaphore, setting SignedIn, Release, then the status assignment.

Two edge cases matter. Because the sign-in path tests Status, the value written in ConnectionCompleted has to be exactly the one the sign-in gate accepts. If I renamed one side and not the other, sign-in would silently never complete. The Errors setter also compares against the "no error" member. If that comparison used the wrong value, every assignment, including Init's reset, would push Status into Error. So Init's reset and the setter's check must name the same member. The comment inside LeStopScan still says "Uninitialized". It is worth updating so it doesn't mislead, but the code is what matters.

Beyond this file, BleClientCallback needs the matching step renames (Free, BleDiscovering, BleReadMac, BleReadAps, ApsNumber), BleDevice needs the dealer renames, and the view models need the other renamed enums. Any other consumer that switches on e_BLEStatus or tests e_BLEErrors probably needs a look as well. That includes whatever listens to StatusChanged, since it now sees PowerOff where it used to see Unauthorized, and it may have been matching on the old name.

For tests, the first bar is that the Droid project compiles. Beyond that I want a few checks. Setting any non-None error drives Status to Error. Init restores Errors to None. LeStopScan and LeDisconnect leave Status at Idle. After ConnectionCompleted, Status is Completed. The sign-in completion sets SignedIn and moves Status to Signing only when Status was Completed or Signing beforehand. With the adapter disabled, the public entry points should report PowerOff and return their existing failure values: 2 for StartScan, null for ConnectDevice, false for SetupDeviceNetwork.